The consume loop and the triggered-work routine both carry a local value named `mpg`. In the loop it holds the progress threshold read from `minimalProgressGlobal`, lowered by 200000 in delay mode. In the triggered-work routine it is only a plain copy of the `minimalProgress` value that is already in scope. The abbreviation is unclear, and one name stands for two slightly different things across the code, which makes the threshold logic harder to review. The code should use one descriptive name for this threshold throughout. Behaviour must not change.

In the consume loop, each pass reads `minimalProgressGlobal` with `Interlocked.Read` and stores it in a local called `mpg`. When `delayQueue` is set, it subtracts 200000 first. That value is passed into every `DoTriggeredWork` call for both queue lists. In delay mode it is also the bound the head of `ContinuousWorkItems` must fall below before it is taken. Inside the triggered-work routine, another `mpg` is declared and simply copied from `minimalProgress`. It feeds `GetIntervalsUpTo`, `CatchUp` and `HandleProgressForTriggeredInstrument`.

The problem is readability, not correctness. `mpg` says nothing on its own, and in the routine it is a pointless alias. A reader has to check that the two `mpg`s hold the same value, and work out that the loop's one is already adjusted for delay mode.

I'll rename the loop local to `minimalProgress`. In the routine, I'll drop the alias and use the `minimalProgress` already in scope, which is probably the method parameter. The loop now names what it passes in with the same name the routine uses, so the value can be followed by name across the call. I considered keeping the alias under a better name, but a copy of a long into another local adds nothing, so removing it is simpler. I'm not renaming `minimalProgressGlobal`, because that field is probably touched elsewhere and the "Global" suffix already marks it apart from the per-pass local.

Edge cases come down to making sure nothing shifts. The delay-mode subtraction stays in the same place. The head check stays a strict less-than against the same value. `CatchUp` and `HandleProgressForTriggeredInstrument` still get the threshold minus `highestTimeStamp`. The comments in this area warn about two things: indexing `triggeredDataQueues2` with the same `i` as `triggeredDataQueues1`, and overflow when `highestTimeStamp` stays at `long.MinValue`. Both are real issues that a rename does not address. They deserve their own fix, and I don't want to mix that into a pure naming change. Since the whole edit stays inside this file, I only need to confirm no other `mpg` in the file shadows or clashes with `minimalProgress` after the change.

Tests should show that behaviour is the same. In delay mode, a head item whose timestamp is not below the global progress minus 200000 must stay queued, and it must be taken once progress moves past that point. With delay off, the bound is the raw global value. For triggered queues, `GetIntervalsUpTo` should get the threshold passed in, and `CatchUp` should get that threshold minus the highest pre-trigger.